When hovering a menu button, the glitch stripes all show the same band from the middle of the button image rather than the part of the image behind each stripe, so the effect looks smeared instead of like a sliced copy of the button. Each stripe should show its own slice of the image in place, with only a horizontal jitter. The logo's stripe glitch needs the same fix.

Each stripe is a masked wrapper placed at its own height, holding an inner RawImage that keeps the full button size and has its pivot and anchors at the centre. Because the inner copy sits at the wrapper's centre, every mask frames the image's middle rather than the band at the wrapper's height. The smallest fix is to push the inner copy back by the wrapper's vertical offset, so its centre lines up with the button's centre and each mask shows its own slice. The alternative, changing anchors or pivots per stripe, would be harder to reason about and would not match the other glitch script.

The catch is the per-frame update. It writes stripRT[i].anchoredPosition as a fresh vector, to zero when idle and to (xOff, 0) when active, so it would wipe out that vertical offset on the first frame. I expect stripRT holds the inner copies, so both writes have to change only x and keep the current y. The logo's StripGlitch has the same two problems and gets the same treatment. The menu test should check that during the glitch each stripe's y plus its parent's y comes to zero, meaning every slice stays lined up with the button, and that hovering another button still hides the stripes.